Pressing back in the training cover shoot logs an exception on the way out. Clear runs once from the back button and again from OnDestroy. On the second run the animator's controller is probably already gone. Back should return to the Map scene cleanly, with nothing logged.

Clear detaches the role's animation callbacks. It then reads m_Role.Animation.animator.runtimeAnimatorController.animationClips and loops over the clips, replacing their events. OnDestroy calls Clear a second time, after the back button has already run it. The comment there says the prop and camera null checks keep that second run from failing. Nothing guards the controller, though. When runtimeAnimatorController is null, reading animationClips throws, and the exception is logged. That is probably what happens on the second pass in the training shoot.

I'll read the controller into a local first. If it is null, I'll use an empty clip array, so the loop simply does nothing and the rest of Clear still runs. That fits better than returning early, which would skip the later cleanup. I'll also update the comment in OnDestroy so it names the controller check next to the prop and camera checks. A test should enter the training shoot, send "back", and run the host for a while. It should then assert that Map loaded twice at index 2 and that no line in the log starts with "Exception: ".